ZombieData has misleading and dead locals. GetLevels stores the per-mission level row in a variable named percents. RefreshZombiePercent reads a percents row that it never uses. This makes the level-ordering logic harder to follow. The aim is clearer names and no unused reads, with behaviour left exactly as it is.

GetLevels takes entry [1] of MissionNumbericPlaining.ZombiesInMission[missionIndex] and returns its elements reordered as 0, 3, 2, 1. The local holding that row is called percents, but entry [1] holds levels, not percentages. A reader could easily confuse it with the real percent data that GetPercent handles. RefreshZombiePercent also declares its own percents from entry [0] and never touches it. The actual work is done by GetPercent and GetLevels.

I'll rename the GetLevels local to missionLevels and delete the unused read in RefreshZombiePercent. I'm deliberately not touching the 0,3,2,1 reordering. That mapping is the real logic, and changing it would alter which level each zombie type gets. Deleting the unused local only drops an array index, and it probably can't throw where the calls to GetPercent and GetLevels wouldn't already. A test should still pin the reordered level output and the refreshed typePercentInMission for a sample mission. The same tidy-up is happening in ZombieManager and ZombieBehaviour.